Every test class that opens the activity window (reward, contest, port war, union, reward-more) carries its own copy of a helper that patches the GUIActivity prefab's listBtns before the test runs. The window should come up with its buttons reachable by name without the tests doing this. The test-side patching should go, so the tests show real behaviour and five duplicated copies disappear.

Today each of these test classes defines a static WireActivityButtons. It loads the GUIActivity prefab through Resources.Load with GUIManager.GUI_PREFAB_PATH. If listBtns already holds more than one entry, it returns. Otherwise it collects every UIButton child of the panelActivity and panelGetReward panels and assigns them to listBtns. The comment on it gives the reason: GUIActivity finds its buttons by their BtnType names, and the numbered children that stand for an array field (listBtns0 and so on) cannot carry those names. So the tests fill the array the way the prefab's inspector would. This hides a gap outside the tests. Without the helper, the real window probably cannot resolve its buttons at all.

I want the fix where the view is built or where GUIActivity resolves its buttons, not in the tests. That is the one place every caller goes through, and it stops the five copies from drifting apart. Once that fix is in, the helper goes from every class, along with each call at the start of a test and inside OpenArena and OpenDefence. The existing tests then become the check that matters. Job61 in this file opens the activity page buttons' jobs, Job62 lists and receives the opening activity's rewards, and the arena, port defence, port contest and guild battle flows all open from the activity window. They should pass without any wiring. The part I still need to look at is whether both pages' buttons, including panelGetReward's, end up reachable by name, since the helper covered both panels.